The AddDisplayFormat1 command is declared as an instance method on the FDisplayFormat form, so running it first makes AutoCAD build a throwaway copy of the form. The command should run without that extra form instance and still show the display-format dialog with its localized text.

Today AddNewDisplayFormat1 is an instance method on the form class. For an instance command method, AutoCAD probably constructs an object of the declaring class itself before calling it. Here that means an extra FDisplayFormat is created that is never shown. The method uses that instance only for its resManager. It returns early when MdiActiveDocument is Nothing, collects SymbolIds, and builds its own FDisplayFormat(SymbolIds) for the modal dialog. So making it Shared is the smallest fix. Moving the command into a separate class would add more change for no gain.

In a Shared method I can no longer reach the instance resManager. I will pass a fresh VestLocalization.ResManager to SetResource instead. I still need to check that SetResource is Shared and that a new ResManager gives the same strings. A test should run the command under the host with symbols selected and check that the dialog opens with localized text. It should also check that with no active document the command returns quietly.